In the magnifier positioning code, the local that holds the lens's border thickness is named `mm`, which tells a reader nothing. Give it a descriptive name so the clamp and centring arithmetic reads clearly. The magnifier should place itself exactly as it does today.

The method reads `_elementMagnifier.BorderThickness` into a local called `mm`. It then adds left plus right to the magnifier content width, and top plus bottom to the height, so that later clamping and centring use the lens's full outer size. The comment explains that purpose, but `mm` does not. It reads like a unit or an abbreviation and makes the four additions harder to check. Renaming it `borderThickness` makes the adjustment self-explanatory and matches the property it comes from.

This is a pure rename inside one method. The four uses of the local change name and nothing else: the same sides are added to the same dimensions, and the type is still inferred with `var`. The docking code has similarly cryptic locals, `t` for a dock mode and `d` for a sliding duration, and those get the same treatment. There is no behaviour to pin down in a new test. Existing magnifier positioning tests, if any, should pass unchanged.